Assigning a per-group setting does not reliably work when the group has no stored entry yet, or when the Setting itself has no group entries at all, such as a freshly defaulted value. Assigning a group setting should always take effect, so that reading it back returns what was set, including per-user message colours.

The existing test covers only the round trip through SettingsManagement. It saves a group setting for an already known group, reloads it, and checks that bob's message colour comes back as "#FF00FF00". I suspect SetGroupSetting only updates an entry that already exists, or assumes its backing collection is present. A default(Setting) probably leaves that collection null, so a new group is either dropped or fails. I still need to confirm which. The fix I prefer is for SetGroupSetting to create the collection when it is missing and to add an entry when the group is new. The alternative is making every caller pre-populate the entries, which is error-prone.

The test needs to pin down both edge cases. First, it sets a group setting for a new Group on the original setting, not the reloaded one. Second, it does the same on an empty default(Setting). In each case, GetGroupSetting for that group should return the same message colour for bob.